Keyboard scrolling in our scrollable forms is unreliable. Page Up/Down and the arrow keys only scroll when the horizontal scrollbar is visible, even though the comment promises this for the vertical one. A form with only a vertical scrollbar ignores them. Pressing an up/down key also snaps the horizontal position back, and left/right snaps the vertical one. Keys should scroll whenever any scrollbar shows, and each key should move only its own axis. The same handler is copied across several forms, and all copies need the fix.

Today ProcessDialogKey intercepts scroll keys only when GetScrollState(2) is true. ScrollableControl names the horizontal-visible state bit ScrollStateHScrollVisible, and I believe its value is 2. That would explain the symptom: a form that overflows only vertically never scrolls from the keyboard. The comment says "vertical scrollbar", which is probably the intent, but the magic number checks the other bar. I will pass ScrollStateHScrollVisible | ScrollStateVScrollVisible instead. The named constants remove the guesswork, and the handler fires when either bar is shown. I still need to confirm that GetScrollState tests whether any of the given bits is set and not all of them.

The second bug is the sign handling. AutoScrollPosition reads back as negative offsets and is set with positive ones. Every branch negates the axis it steps, but passes the other axis through unchanged. A form scrolled right reads a negative X, and the vertical keys feed that negative X back to the setter. That probably clamps the view to the left edge. The left/right keys do the same to Y. Negating the untouched axis keeps it where it was. I could have read HorizontalScroll.Value and VerticalScroll.Value instead. But keeping the existing AutoScrollPosition pattern with consistent negation is the smallest correction, and it matches the existing comments. The 50 and 5 pixel steps and the final call to base.ProcessDialogKey stay as they are. I will update the summary comment to say "a scrollbar".

The same block is duplicated in several forms, so I am fixing all of them together. A test should scroll a form partly right and down, then press Page Down and check that X is unchanged and Y moved by 50. A second test should press Right and check that Y is unchanged. A third should confirm that a form with only a vertical scrollbar now responds to the arrow and paging keys.